The RTF produced for pseudocode is malformed around colours and fonts. Each colour property returns a piece of a colour table: the first opens the table and leaves it unclosed, and the rest add one entry each. Each font property returns a complete font table holding a single font. When these values are used to style text, table definitions end up in the document body and the braces do not match. I want each colour or font property to simply switch to its colour or font, with one colour table and one font table defined once, so the files open correctly in ordinary RTF readers.

Right now the colour getters carry table syntax, not selections. The first one returns the opening of a colortbl with an empty entry 0 and black at entry 1, and leaves the brace open. The next four each return one semicolon-terminated entry: 224/192/224, 255/128/128, 255/192/102 and 235/235/235. The old comment says the order of appending decides the index and that the caller has to close the brace. The font getters each return a whole fonttbl with one font: Courier New as f0, Arial as f1, Lucida Console as f2, MS Courier as f3 and Courier as f4. As that comment already warns, the \f numbers only line up when a single table is used.

The root problem is that these properties do two jobs. They define the tables and they are also what text is styled with. Any place that puts one before a run of text ends up writing a table definition into the body, and with an unclosed colortbl the group structure breaks. I could keep the fragments and make callers assemble them correctly. But that leaves the brace-closing rule and the index-by-order rule as hidden contracts, and a stray use still corrupts output. I prefer to make each property mean one thing: select a colour or a font. The getters become \cf1 to \cf5 and \f0 to \f4. The comments then describe which table entry each one picks: normal colour at 1, keyword at 2, then suspect syntax, suspect semantics and code-specific at 3 to 5.

The other half is that the writer has to emit one \fonttbl and one \colortbl in the document header. Those tables must keep the same fonts and RGB values in the same order, including the empty entry 0 in the colour table, so each index still points where it did. I need to go through every use of these properties. Any code that strung them together to build a table must now write the table itself. Probably the RtfWriter header code is the main place, and I should check for other callers.

A test should write a small procedure and check that the output has exactly one fonttbl and one colortbl, both inside the header group. Body runs should use only \cfN and \fN, and braces should balance across the whole file. The example procedure, with nested if/else-if/else, repeat-until, a suspect line and a code-specific block, is a good fixture. Its text with braces, a backslash and an accented letter is also worth checking for balanced output, though that escaping lives elsewhere.